When the last local node in the comparison pass is hidden, the final partial batch of server paths is never fetched or compared. Those files silently drop out of the sync comparison. Every collected path should be compared with its server counterpart, whatever the last entry is.

Inside the loop over lnodes, non-hidden entries add their server path to srcpathlist and pathlist. The batch is flushed when srcpathlist.Count is a multiple of 100 or when i == lnodes.Count - 1. That second check only fires if the last index reaches the add-and-flush block. When the last entry is hidden, that block is skipped. Any paths gathered since the last multiple of 100 stay in the lists, and KabalaSpace.getnodes and DoFileCompare are never called for them.

The fix is a flush after the loop. If srcpathlist still has entries, fetch them, pass them to DoFileCompare with pathlist, and clear both lists. I could search ahead for the last non-hidden index, but that is more fragile than a plain check after the loop. I keep the in-loop i == last condition. The in-loop flush presumably clears the lists, which still needs checking. If it does, the post-loop check finds them empty and nothing runs twice. A test should make the last node hidden and the count not a multiple of 100, then assert that every visible node is compared exactly once.